The Luminate sync needs a way to pull a batch of changed constituents out of RE and mark them as sent. Today it cannot. Records flagged in LuminateRecord as dirty and unconfirmed just sit there. Deleted constituents are never reported either.

The sync should receive, up to a batch size, the changed individual constituents with their mapped attributes, phones, emails and giving totals. After those, it should receive the deleted ones by ID. Anything it receives must not be offered again for an hour.

We also need the same read with nothing marked, so the query can be timed safely.

The class already has most of the pieces: `ChangedRecordsExist`, `GetChangedRecord(reader, 0, idsToMarkSent)`, the `selectFieldIDs` and `prependSelectFields` lists, the SQL fix-up helpers (`FixupPhoneEmailSql`, `FixupStateSql`, `AddNoLockToSQL`), `WhereClause`, and the `emailCount`/`phoneCount` fields. What is missing is the entry point that builds the query, runs it and records what was handed out. I'll write one private worker that takes a `markSent` flag, with two thin wrappers over it: the normal read, and a timed read that leaves `DateSent` alone. While I'm here, the call to `DecryptString` in the birthday path should be qualified as `Common.DecryptString`, so it is clear which one is meant.

"Pending" means `Dirty = 1` and `DateConfirmed` null, with `DateSent` either null or more than 60 minutes old. I keep that in one constant, because the deleted-record query uses the same test. The worker returns an empty list early when there is no `REContext`, when `batchSize <= 0`, or when `ChangedRecordsExist` says there is nothing to send.

The column set depends on the mappings. Attribute types come from the cache under the mapped-attribute-types key, with an `AttributeRequest` call as the fallback. Phone and email mappings come from `PhoneRequest` and `EmailRequest`. `AtLeast794()` decides whether phones and emails are read by alias. If so, `emailCount` and `phoneCount` must be set before `GetChangedRecord` reads, so it knows how many extra columns follow. Otherwise both are zero and those subqueries are appended with the attribute columns. Emails and phones both go out under the `LO_Phone_` alias. Each subquery uses its own numbered parameter, and the field name has `]` escaped.

The hard part is splicing into the SQL that `QueryObjects` produces. I could rebuild the query by hand, but then I'd lose the field mappings that `GetChangedRecord` depends on. Instead I take the positions first, on the text as generated: just after `SELECT` (skipping `DISTINCT`), the first ` FROM `, and the WHERE clause after it. Only then do I insert anything, working right to left. The inserted subqueries carry their own FROM and WHERE, so searching after an insert would find the wrong spot. At the WHERE clause I add the LuminateRecord inner join, the lifetime/year-to-date gift totals, and the birth-date-encrypted flag. I also add the pending, individual-only (`KEY_INDICATOR = 'I'`) and `IS_CONSTITUENT = -1` conditions. If there is no WHERE, it all goes at the end. `TOP (@BATCHSIZE)` and the prepended fields go in last, at the select position.

Deleted constituents (Action 3) have no RECORDS row left. So a second query reads them from LuminateRecord alone, only when the first query returned fewer than `batchSize`, and limited to the remaining room. Each one carries its action, versions, `ConvioId` and `UniversalId`. Both kinds collect their IDs into `idsToMarkSent`. When `markSent` is true, each ID gets `DateSent = getdate()` through one reused parameterised update.

Tests should check these points:
- Only dirty, unconfirmed individual constituents come back, and the batch size is respected.
- Rows sent within the hour are skipped.
- Deleted records follow live ones only when there is room.
- The normal read sets `DateSent`, and the timed read leaves it null.
- Attribute and phone/email columns land in the right fields, under both settings of `AtLeast794`.